Group firmware upgrade over RS-485 has two problems. First, the module check accepts any firmware file whose name merely contains the device's module name. So a 4050 device passes with "ADAM-4050P.BIN", which is firmware for a different model, and a device with an empty module name passes with any file. Second, if the upgrade throws, the error is lost and the form never returns to its finished state. Wrong-model files should be refused, and failures should be reported to the user with the UI always released.

Today the upgrade method is async void. It awaits a Task.Run that calls GroupFwUpgradeAsync and then sets UIStatus.Finish. If the upgrade throws, Finish is skipped and the exception never reaches any caller, so the form stays stuck and the user sees nothing. I want Finish set inside a finally within the task so it runs however the upgrade ends. I also want an outer try/catch around the await that shows ex.Message through m_form_handle.ShowMessage with the error flag set. Catching inside the lambda alone would leave the message on the background thread's path. Catching outside keeps the async void from crashing and gives the view the message.

The module check in CheckSelectedModulesValid uses target_module_name.Contains(ModuleName). Any longer model name that starts with the device's name slips through, so "4050" matches "ADAM-4050P.BIN". An empty ModuleName matches everything. Comparing exact file names would break the existing habit of accepting prefixes like "ADAM-" and suffixes like ".BIN". So I'll keep the substring idea but require that the match is not followed by a digit, an uppercase letter or '+'. I'll do this with a regex negative lookahead on the escaped module name, and reject empty or null names outright. The pattern is case-sensitive, so I'm assuming file names are upper case as the examples are. That is worth a look. The file also needs the System.Text.RegularExpressions import.

A test should build a presenter with one 4000-series device at address 1 whose MultiFwUpgrade is true. It should then assert that CheckSelectedModulesValid returns false for "ADAM-4050P.BIN", while the existing upgrade tests keep passing.